The scan-angle settings for focal laws (first beam refracted angle, last beam refracted angle and refracted angle step) are still tagged with the old generic angle unit category. The unit enumeration is moving to explicit concrete units such as degrees, millimetres, metres and seconds, and the rest of the business core is being brought in line with it. These three values need to declare that they are in degrees so unit display and conversion stay consistent with the rest of the application.

Right now the three scan-angle bounded values in the focal law code are built through the same builder chain: a delegated or full boundary, a value getter and setter, a fixed resolution, a unit type, and a read-only rule. All three call SetUnitType(UnitType.Angle). That is a dimension category, not a unit. Elsewhere, the unit enumeration is being reworked into concrete units. Wedge, specimen, mechanical and dual-wedge code is already switching from Angle to Degree, Distance to Meter, Length to Millimeter, Velocity to MeterPerSecond and Time to Second. Once Angle goes away, these call sites stop compiling, so they have to follow.

The values here are in degrees. The boundaries and resolutions are expressed in degrees, and the counterbore code converts Radian to Degree explicitly where it means degrees. So Degree is the right choice over Radian. I am only changing the unit tag. The boundaries, resolutions, setters and read-only delegates stay exactly as they are, and the BuildResult keys "ScanAngles.FirstBeamRefractedAngle", "ScanAngles.LastBeamRefractedAngle" and "ScanAngles.BeamRefractedAngleStep" keep their names. I also don't want to add a conversion factor anywhere, because the stored values already mean degrees.

Other remaining uses of the old enum members across the project still need a sweep, since the new-style names are used elsewhere too. A test should check that each of the three scan-angle values reports UnitType.Degree. It should also check that a set value reads back unchanged, which confirms that no conversion is applied.